When TypeDefinitionFormatContext is turned into a string, it goes through F#'s generic structured printer. The output should instead be a plain, predictable listing of the three fields by name. That way it reads cleanly in logs and debugging and does not depend on F# printf formatting.

Right now ToString builds a PrintfFormat over "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. It then invokes the result on this. That relies on F#'s reflection-based structured printing, which decides the layout itself, can wrap across lines, and is heavy machinery for a small record. The type has three fields: formatObjectReferenceType, formatDotNet and formatLabel. Concatenating them directly gives a single-line "TypeDefinitionFormatContext { name = value; ... }" shape that I control.

I prefer plain string concatenation to a string.Format or interpolation variant because it is just as clear and needs nothing extra. Each field is rendered by its own ToString through concatenation, and a null field becomes an empty string rather than throwing. The content for non-string values may differ from %+A output. If other fields are added later, this method has to be updated by hand. A test should pin the exact string for a known instance, including the field order and separators.